The report's fault handling is only tested for a channel that dies on KeepAlive. Nothing checks what happens when the call that lists the on-premise paths fails. If that call throws, the report should show the error and still go on to produce the Configured Servers and Cloud Providers sections, rather than stopping at the first section. A failure in one part of the audit should not hide the rest of the report from the operator. I want a test that fails if a faulting path listing stops the later sections from appearing.

The test proxy `FaultingChannel` wraps an `IFileAudit` through `RealProxy`. It flips to faulted the first time it sees a call named "KeepAlive", and from then on it returns a `CommunicationObjectFaultedException` for every call. That fixed name means I can only simulate a fault at one point in the report. To fault while listing paths, the proxy has to trip on the `OnPremisePaths` property. `RealProxy` sees a property read as a call to its getter, so the name it gets is "get_OnPremisePaths". I could write a second proxy class for this, but it would repeat the forwarding logic. Passing the name of the method to fault at into the constructor is simpler. The existing reconnection test then passes "KeepAlive" and behaves exactly as it does now.

Once the proxy faults, every later call through that channel also throws. Whether the server and cloud sections get real data probably depends on the report replacing the faulted channel through the factory it receives, as the reconnection test suggests. I still need to check how the report handles a failure in the path listing specifically. Because that is uncertain, the new test should not assert event counts or per-item details for the later sections.

The test should pin down three things. The output contains "CommunicationObjectFaultedException: The channel is faulted.", which shows the error is reported along with its type. It also contains the "Configured Servers ***" header and the "Cloud Providers ***" header, which shows both sections still run after the failure. I'll name the test `FailedPathListingLetsTheServerAndCloudSectionsRun` and reuse the same `Configuration` and `Report` helper as the reconnection test.